When a topic or target names no page layout, the compiled output ignores the project-level master page layout. It should fall back to the project's layout, the same way Init already does. A related gap: if the pending page layout or master page produces no body flow, for example because its file is missing or excluded or a template page has no proxies, no default master page is created. The output is then left without a text flow.

At present the layout link for an entry comes from the node, or else from the target's "MasterPageLayout" attribute. If both are null, the project's MasterPageLayout is never consulted. The chapter-break path then handles the null, even though Init already falls back to Project.MasterPageLayout. I want the same rule here. The project layout applies only when the target gives no layout either, and the project value is non-empty. It also needs either DisableMasterPages to be set, or neither the node nor the target to name a "MasterPage". An explicit template page must still win over a project-wide layout. I should double-check that Init uses exactly this condition so the two stay consistent.

In the pending-layout block, CreateDefaultMasterPage currently runs only in the else branch, when nothing is pending. If ProcessPageLayout or ProcessMasterPage silently creates no body flow, nothing follows. Rather than making each processor report failure, I record mTextFlowStack.Count before processing and create the default master page whenever the count is unchanged. That covers the no-pending case too. Tests should cover these cases:
- the project layout is used when the node and target are silent
- a MasterPage attribute suppresses that fallback unless DisableMasterPages is set
- a missing layout file still yields a default master page and a body flow